A grid layout that stretches cells horizontally to fill the container ignores the group's left and right padding. Cells end up too wide and overflow the padded area. Stretched cells should fit exactly inside the padded width, so padding behaves the same as in the fixed-size grid.

In the child placement loop, each cell's width comes from (width - spacing[0] * (actualCellCountX - 1)) / actualCellCountX. Here width is the full rect width, so padding.horizontal is never taken off. Meanwhile requiredSpace.x is still built from actualCellCountX * cellSize.x plus spacing. That value feeds startOffset and no longer matches the width the cells actually take up. The result is too-wide cells, and probably an alignment offset computed for a different total width.

I'll take padding.horizontal off width in the per-cell formula. I'll also set requiredSpace.x to width - padding.horizontal, since stretched cells plus spacing now fill exactly that span. The alternative is to keep requiredSpace.x based on cellSize.x, but that leaves alignment inconsistent with the stretched cells. With both changed, the horizontal start offset should reduce to the left padding whatever the alignment. The vertical axis still uses cellSize.y and is left alone. A test should check that with nonzero left and right padding, the first cell starts at padding.left and the last cell ends at width - padding.right, for several column counts, including a single column.